The sequence implementations mark themselves as in progress under several different names for the same state: this service uses `Running`, other proxies use `Async` or `EXECUTING`, and finished states are spelled in more than one way too. Anyone reading or checking `SequenceContext.SequenceExecutionState` cannot tell whether these are distinct states or one state under different names, and comparisons against one spelling miss sequences that use another. The in-progress state should have one name, `Executing`, and this file's sequences should report it the same way as every other sequence in the adapter and the data access layer.

Each sequence method in this file is a resumable state machine driven by a switch over the execution position. Most of them jump from the entry case to `case 1` and set `context.ExecutionState` there. Two of them, the one that resets `error` and `eResult` and the one that clears and rebuilds the channel id list, do this in their `default` branch instead. In every case the value written is `SequenceContext.SequenceExecutionState.Running`. No method reads the state back. It is purely a status marker that the asynchronous execution infrastructure or its callers probably inspect.

The problem is naming, not behaviour. Across the codebase the same "this sequence has started and is doing work" moment is recorded as `Running` here and in the data access proxy and user classes, as `Async` in the bus and channel information proxy, and as `EXECUTING` (with `FINISHED` at the end) in the adapter's dynamic services code. If the enum currently defines these as separate members, code that tests for one spelling will not match sequences that write another. A reader also cannot tell whether `Async` means something different from `Running`. The other proxies that move from `Async` to `Executing` make it clear these are meant to be one state, so I settle on `Executing`, and use `Finished` for completion.

I considered keeping `Running` as an alias member of the enum with the same value as `Executing`, marked obsolete, so that this file would not need to change. I don't want that. Two names for one value keep the ambiguity I am trying to remove. A `switch` over the enum with both labels would also fail to compile, because the two case labels would have the same value. It is better to replace every write with the single name so the old spellings can disappear from the enum.

Within this file the edit is mechanical: the assignment becomes `Executing` in each sequence. The position of the assignment stays where it is, in `case 1` for most methods and in `default` for the two that fall straight through. I must not move the assignment while doing this. The entry case in most methods sets things up and then jumps with `goto case 1`, so the state is set on the first pass either way, and changing the enum member does not alter that flow. I also leave the surrounding logic alone: the reset of `eResult`, the call to `bmcpValues.Sequence_StartObserve` with its `WaitForResponse(1)` check, and the note that `values` refers to the same object as `bmcpValues` all stay as they are.

Outside this file, every other writer of `Running`, `Async`, `EXECUTING` and `FINISHED` has to move to the unified names, and the enum itself probably needs the old members dropped. I still need to search the project for any reader that compares `ExecutionState` against `Running` or `Async`, for example in the scheduler, in logging, or in tests. Such a comparison would silently stop matching once the writers change. Generated proxy templates, if the project uses any, would need the same update so regenerated code does not bring the old names back.

A test should start each sequence in this file with a fresh `SequenceContext`, step it to its first yield or to completion, and assert that `ExecutionState` reads `Executing` while it is in progress. The test should cover both the `case 1` style and the `default` style methods. A small check that the enum no longer exposes `Running` or `Async` would catch future reintroductions. Existing tests that expected `Running` need their assertions updated rather than removed.